The order repository has several small behaviour bugs. List-type metadata filters never match, because the value is wrapped in % signs but compared with the filter's own operator, such as =, instead of LIKE. The default sort, including an explicit "-LastModifiedOnDate", puts the oldest orders first. A "created to" date filter drops orders from the last fraction of a second of that day. Deleting a missing order fails instead of reporting it as not found. Patch-created orders get local times while saved orders get UTC. All five should behave as callers expect.

In the metadata filter builder, the list branch (probably the case for the "LIST" field type) adds the value as a parameter wrapped in % signs, so it is meant for a substring match. The SQL fragment, though, uses GetFieldOperator(item.Compare[z].FieldOperator). For an EQ filter that operator is =, so the stored text is compared with the literal "%gift%", signs included, and almost nothing matches. The wildcards only work under LIKE, so I am hardcoding LIKE in that fragment and dropping GetFieldOperator for this branch. Mapping each operator to some LIKE variant would be the other route, but the value is always wrapped for a contains match, so that meaning is fixed whatever operator the caller sends. The parameter naming in this branch is a separate matter and I am not touching it here.

The paging methods sort with OrderBy(x => x.LastModifiedOnDate) when Sort is empty or equals "-LastModifiedOnDate". The minus sign means descending, and a default listing should show the newest orders first, so both places become OrderByDescending. There are two copies of this block, one for the entity listing and one for the id listing. They must change together, or page one of the ids stops lining up with page one of the entities. Any other sort text still goes to the paging helper unchanged.

For CreateOnDateTo, the code rebuilds the date at 23:59:59 and filters CreatedOnDate <= that value. An order created at 23:59:59.5 falls outside the range. I am adding TimeSpan.TicksPerSecond - 1 ticks so the bound becomes the last tick of the day. Switching to "< next midnight" would read more cleanly, but the code writes the adjusted value back into queryModel.CreateOnDateTo and keeps <=, so moving the inclusive bound is the smaller change. SQL datetime precision may round a value this close to midnight. That still needs a look against the column type, but datetime2 keeps it.

DeleteAsync calls FirstOrDefaultAsync and passes the result straight to Remove. When nothing matches, Remove gets null and probably throws. I am returning null early so "not found" is reported as a value. That has a knock-on effect in the service layer's DeleteAsync, which loops over the after-deleted interceptors with the order. It needs its own null check and should return null before the interceptors run, so none of them receives a null order or publishes a delete event for something that never existed. Any controller calling the service probably should map null to a not-found response, and I still need to check that.

PatchUpdateAsync sets CreatedOnDate and LastModifiedOnDate from DateTime.Now, while SaveAsync uses UTC. Mixed time kinds make the date-range filters and the new descending sort unreliable across the two paths. Both assignments move to DateTime.UtcNow. Rows already stored with local times stay as they are; that is a data question outside this code.

Tests should pin each behaviour. A generated-SQL test with a LIST filter using EQ should produce "FieldValues LIKE" on the list parameter, bind "%gift%", and leave the neighbouring NQE fragment with <>. A paging test with PageSize 1 and no sort should return the most recently modified order, and the id listing with "-LastModifiedOnDate" should return the same id. Deleting an already-deleted order through the service should return null without adding a bus message. The patch test should assert DateTimeKind.Utc on both CreatedOnDate and LastModifiedOnDate. A boundary test with an order created inside the last second of the day would cover the date fix.